Restarting the background refresh does not stop the loops already running. Each restart creates a fresh cancellation source and launches the component, component push, PQ event, system event and NOP loops again, while the previous loops never see a cancellation and keep polling the service. Two restarts close together can also leave a loop tied to the wrong source. After a restart, only one set of these loops should be running. The old set should wind down, and each new loop should follow the source created for its own start.

The method that starts the five loops assigns a new CancellationTokenSource to FENROBEXApplication.Instance.TokenSource and then calls StartComponentAndEventsRefresh, StartComponentPushRefresh, StartPQEventsRefresh, StartSystemEventsRefresh and StartNOPRefresh. The comment there says that cancelling this source is how all five loops are stopped together. Nothing cancels the source that is being replaced, though. Every call to the start method adds another set of loops, and the earlier sets keep running against a token that nobody will ever cancel. That means duplicate network traffic and duplicate handling of the same data.

The fix starts with keeping a reference to the old source, installing the new one, and then cancelling the old one. A null check is needed because the first start has no old source. I install the new source before cancelling the old one so that TokenSource always holds a live source. Any code that reads it between those two steps gets the new source, not one that is already cancelled.

Cancelling the old source alone does not fix things, because of where the loops read their token. In StartComponentPushRefresh, StartPQEventsRefresh, StartSystemEventsRefresh and StartNOPRefresh, the token comes from FENROBEXApplication.Instance.TokenSource inside the Task.Run delegate. The comment in the push loop even notes that a source replaced before the task begins would be picked up. Once a restart cancels the old source, that timing becomes a real problem. If a second start replaces the source before the first batch's tasks have been scheduled, those tasks read the new token. Cancelling the old source then stops nothing, and two loops run against the new token. So each Start method should capture the token synchronously, before calling Task.Run, and the closure should use that captured value. That ties every loop to the source that existed when its start call ran. The push loop's comment needs rewording to describe this behaviour. StartComponentAndEventsRefresh still needs a look to confirm where it reads its token, and it should get the same treatment if it reads it inside the task.

Two callers on different threads could also interleave. One caller's swap could land between another caller's swap and its Start calls, and then the loops would mix tokens. I wrap the swap, the cancel and the five Start calls in a lock on a dedicated object. The object is static, which probably matches how the service is used, since the state lives on the FENROBEXApplication.Instance singleton. The work under the lock is cheap because the Start methods only schedule tasks and return, so holding the lock across them does not block on any network calls.

Cancelling does not abort an iteration that is already running. A loop that is in the middle of a request finishes it and exits the next time it checks IsCancellationRequested, unless its awaited calls observe ct. So for a short time after a restart, an old loop may still finish one pass. I accept that window, since the loop ends on its next check instead of running forever.

A test should call the start method twice and check three things. The token captured by the first batch is cancelled, the current TokenSource is not cancelled, and the first batch's loops exit while exactly one set keeps running. A second test should call the start method concurrently from several threads and check that exactly one live source remains and that every surviving loop holds its token.